The timing checks in LightningBolt's Update wrap each condition in a redundant second pair of parentheses, as in `if ((timer >= 0.12f))`. It reads as noise and hides the simple threshold logic. The goal is idiomatic conditions with exactly the same behaviour.

Update adds Time.deltaTime to timer and then runs five independent `if` checks in ascending order. At 0.12f, 0.24f, 0.36f and 0.48f it sets the renderer's material to lightningBolt2, lightningBolt3, lightningBolt2 and lightningBolt1. At 0.6f it destroys the GameObject. Each condition has an extra pair of parentheses around a single comparison. That changes nothing in evaluation, but it clutters the code and makes a reader look for grouping that isn't there. Dropping the inner pair keeps every comparison operator, every threshold literal and the order of the checks. Because the checks stay separate and in the same order, the last threshold passed still wins.

I won't restructure this into an else-if chain or a lookup table. That would risk changing which material applies within a frame, and that's outside a cleanup. RandomLightningPosition's Update has the same double-parenthesised `timer >= 2` check, so I'll tidy it the same way. No behaviour should change, so the existing material sequence and the destroy after 0.6 seconds should still hold in any test.